The list view renderer's drawing code is hard to read. Every drawing method calls its Graphics argument `e`, a name readers expect to mean event args. Locals carry meaningless names like `rectangle`, `r`, `brush2`, `pen2`, `width`, `str`, `x2` and `y2`, and there are pointless copies of the graphics object. I want the renderer and its abstract base to use clear, consistent names so the painting logic is easy to follow and review. Rendering output and behaviour must stay exactly the same; this is a readability cleanup only.

The renderer overrides DrawBackground, DrawItem, DrawColumnHeader, DrawColumnExtender, DrawSelectionRectangle, DrawInsertionCaret and DrawGroupHeader. Each one takes a Graphics parameter called `e`. In WinForms code `e` almost always means a PaintEventArgs, so a reader expects `e.Graphics` and is thrown when `e.FillRectangle` is called directly. I want the parameter called `g`, which is the usual name for a Graphics, in every override and in the abstract declarations of the base renderer so that both sides match.

The locals add to the confusion. In DrawItem's thumbnail branch, `rectangle` is the frame around the thumbnail, later stretched 48 pixels taller to enclose the caption block, and `r` is the fitted image area that is inset by 3 pixels. Calling them `frame` and `imageBounds` says what each one is for. In DrawColumnHeader and DrawColumnExtender, `brush2` is the gradient for the left and bottom edge lines and `pen2` draws the inner highlight lines, so `edgeBrush` and `innerPen` fit. The local `width` set to 4 is really the text inset, and the comment beside it already calls it that, so it becomes `inset`. In DrawGroupHeader `str` becomes `text`. In the thumbnail positioning helper, `x2` and `y2` are the computed left and top of the returned rectangle, so I name them `left` and `top`. That also stops them reading like variants of the `x` and `y` percentage inputs.

DrawColumnHeader and DrawGroupHeader both declare `Graphics e2 = e;` just before drawing the string and then call `e2.DrawString`. The alias does nothing, so I drop it and call `g.DrawString` directly. I considered keeping a local alias with a better name, but a second name for the same object is exactly the kind of noise this cleanup is meant to remove.

I am deliberately not restructuring anything. The selected-and-focused and selected-and-unfocused branches in DrawItem are identical for the thumbnail frame and the caption fill, and collapsing them is tempting. However, the task is names only, and merging branches would make this harder to verify as behaviour-neutral. The checked blocks, pens, brushes, disposal order and every numeric offset stay as they are. The ResourceLookup calls also stay untouched; I only rename the variable that holds their concatenated result.

Renaming a parameter is not always free in C#. Any caller that passes the graphics by name, as `e:`, would stop compiling once the base declarations say `g`. I still need to search the control code that invokes these renderer methods, and any other renderer subclasses, for named arguments. Other subclasses of the abstract renderer would compile with their old `e` names, but they would then disagree with the base. They probably deserve the same rename for consistency, and I need to look for them. XML doc comments on the base mention `name` and `position` but not the graphics parameter, so they need no edits.

Since nothing should change at runtime, the test is that rendering stays identical. I would draw a fixed FileItem in thumbnail and details modes and in selected, focused and error states, plus a column header, the column extender and a group header, each into a bitmap. Comparing those bitmaps pixel for pixel against captures taken before the rename pins down that the rename really is behaviour-neutral.